The Rate button and the UI buttons (BtRate, BtUi) lose their vertical scale after a click. Any button whose localScale y is not the same as its base scale comes back from the press animation the wrong height. The press should still shrink the button briefly and then open the store or send the action, but afterwards the button should be back to its own height.

After the 0.25 s wait, both BtRate and BtUi first set the scale to x = baseSale with y kept. They then overwrite it with baseSale on both x and y. So a button laid out with, say, y = 2 ends the press with y equal to baseSale, and its designed height is gone. The width handling is fine because x has always been absolute to baseSale. The fix is to undo the shrink on y relative to where it is: add scaledDown back to the current y instead of setting it to baseSale. An alternative would be to save the whole original scale before the press, but the code already works in terms of baseSale and scaledDown, so the relative restore fits it. This only round-trips if the shrink step subtracts scaledDown from y rather than setting it outright, so I still need to check that part of both scripts. A double click is already held off by canClickAgain.

The tests should set a non-uniform scale of (1, 2, 1) on "Rate" and "Next" before hitting them. Mid-press, Rate's x should be 0.9 and both buttons' y should be 1.9. After the press, y should be back at 2. The timing checks on StoreOpened and Loads stay the same.